When the wallboard app is restarted or exited after the user has already confirmed closing, running under Mono crashes the process instead of closing it cleanly. Confirmed restarts and exits should close the app once, without a crash and without asking again.

In the form's closing handler, when WallBoardApp.Instance.ClosingPending is set, the code calls System.Windows.Forms.Application.Exit() unconditionally, on the grounds that the close was already confirmed. Application.Exit itself closes the open forms, so the form raises this same closing event again. Under Mono that re-entry calls Application.Exit once more, which closes the form again, and the cycle recurses until the process crashes. The fix is to look at e.CloseReason: if it is CloseReason.ApplicationExitCall, the close already comes from Application.Exit and there is nothing more to do, so I skip the call.

I prefer this to adding a separate "exiting" flag because the framework already tells me why the form is closing. A close from any other cause with ClosingPending set still calls Application.Exit once. The confirmation path in the else branch stays as it is. A test should check that an exit with ClosingPending set enters the handler at most twice and that the process ends normally.